When an item in the master collection is updated so that it moves into or out of a parent, the parent's children do not follow it. An item that now belongs to the parent never appears among its children. An item that leaves stays in the keyed lookups and cached arrays. Within a parent's lookups, an item whose key changes stays findable under its old key or in its old group. An item whose key has no group yet is missing until a rebuild. Children views should stay correct after updates, without a reload.

Today the master-update handler does one of two things. If the item matches the parent, it calls Lookups.OnUpdate. If not, it only removes the item from Lookup. So an item that newly matches is treated as an update of something the parent never held. It does not get the handling a created item gets. An item that stops matching keeps its entries in the keyed lookups and in the cached arrays. The nested lookups have their own gaps. The single-key OnUpdate just delegates to OnCreateOrUpdate, so the old key is never dropped. The group lookup only adds to a group that already exists for the key, so a new key gets nothing until the next rebuild.

My plan for the handler is to check Lookup first. A matching item that is not yet present goes through OnMasterCreate, and an existing one goes through Lookups.OnUpdate. For a non-matching item, I act only when TryRemove actually removes it. Then I call Lookups.OnDelete on the removed instance, InvalidateArrays and ClearLegacyLookups. The previous key is not stored anywhere, so I detect a key change instead of tracking it. In the single lookup, the item is not stored as itself under its current key. In the group lookup, the group for its current key lacks its id. Only then do I scan All. For the single lookup I drop every entry whose value is this item. For the group lookup I remove the id from every group. After that, OnCreateOrUpdate re-adds the item. The scan is linear, but it only runs when the item is not found as itself under its current key and only when _All has been built. Rebuilding all lookups on every update would be simpler but costly. For a new key, the group lookup uses GetOrAdd, so the first item for that key starts the group. If the key is no longer valid, the item just leaves every group. Emptied groups are left in place.

Tests should move an item between two parents and check both sides: Lookup, the keyed and group lookups, and the arrays. They should also change a child's key and confirm the old key or group no longer returns it. Finally, they should confirm that a first item under a brand-new group key is found without a rebuild.